The camera event code casts map creatures into a local variable named `g` when it looks for a CameraEventDestination. The name says nothing about what the variable holds. We want a descriptive name so the scroll-target lookup reads clearly to the next person who maintains it.

The loop walks DataRegistry.CurrentTileMap.Creatures. For each entry that is a CameraEventDestination, it casts to a local `g` and compares `g.EventID` with EventID. On a match it copies `g.Position` into DataRegistry.EventDestination and sets up the scroll flags. The logic is fine. The single-letter name is the only problem, and it makes the first-match-wins behaviour harder to follow than it should be. I will rename it to `destination`, which matches the type and the EventDestination field it feeds. I am keeping the explicit cast after the `is` check rather than switching to pattern matching. That keeps behaviour identical and keeps the change to a rename. The same kind of vague local names exists in the shake, message-reading and scrolling-layer code, so I am renaming those in the same pass.

Edge cases are unchanged: the first matching destination still wins, and the int truncation of Position is kept as it is. A test, if one is added, should check that the first CameraEventDestination with the matching EventID sets EventDestination and DoEventScroll as it did before the rename.